The score posted after beating an encounter does not reflect how much damage the mothership took. The win screen reports a "New Low Score", so the score should be the total damage the ship absorbed during the battle. Lower is better, and heals should not reduce it. Only damage taken while the battle is still being fought should count, not hits that land after the win. A later, sloppier run of the same encounter should post a higher score and should not be flagged as a new low.

When the mothership is hit, MothershipVehicle's damage handler shakes the camera, broadcasts the health change and flashes the hull. Nothing in it touches the HUD score, so the score posted to the server is probably whatever the HUD already tracks rather than damage absorbed. The fix is to feed each hit's amount into GamePlayHUD.Instance().AddToScore from that same handler. Every source of damage already passes through there, so nothing else has to be threaded through. Heals go through a different path and so leave the score alone. The one edge I still need to check is whether the HUD stops accumulating once GameState reports a win, because the ship can still be hit while it flies off. I also need to confirm that rounding happens before the score is posted.

The existing end-to-end test only checks that a single score was posted, so it needs to pin down the value. I'll run the basic_1 encounter twice. In each battle I'll hook the ship's Damagable DamageCallback to sum the damage taken while DidWin is false. Before each hero kill I'll deal battle * 250 damage and then heal back to MaxHealth, which keeps the ship alive and makes the second battle cost more. After each battle I'll assert the total is positive and that its rounded value equals the posted score at that index.

The test should also check that the NewLowScore label appears only after the first battle, since the second score is higher. The win label, the retry label and the fly-off position check move inside the loop, and tapping retry starts the next battle. The save-state unlock check stays at the end.